A word table written by the hashed string table and then read back does not list its words correctly: the group count written to the stream does not match what was stored, since most hash buckets are empty. A saved and reloaded table should list exactly the words it was given, each once.

Every string either creates a new HashBucket in gts or, when its bucket is taken, is added as a duplicate and bumps cntDuplication. The header later writes the group count as gts.Length minus cntDuplication. gts.Length is the size of the bucket array, not the number of filled buckets, so with a sparse table the count is far too high. A reader that trusts that count probably walks past the real groups into entries that were never written. The number of filled buckets is the number of strings minus the collisions, so strings.Count minus cntDuplication is the right value. This assumes strings holds each distinct word exactly once and that each one went through the bucket loop, which I should confirm. The strOffsets array can stay sized by gts.Length, because it is indexed by bucket. I also need to fix the comment at the collision site so it describes the new formula.

A test should build a table with a few words and some empty buckets, save it, and export its attributes. It should then load it into a fresh table and check that the loaded entries are exactly those words, each appearing once. The stream should start past offset 0, as it does in a real file.